The Grasshopper IFC components no longer compile against the current IFC wrapper and delegate types. Places that pull a function out of a delegate parameter (the remap input, the spatial filter, the spatial-host insertion test) and places that wrap failed or related products as generic entities fail to build. I want these components building again with the same behaviour: same inputs read, same outputs written, the same values passed through, so existing definitions keep working.

In this file, three spots read the wrapped function from a GH_IFCDelegate through its Delegate property: the remap delegate taken from input 4 before building the DuplicateOptions, the filter taken from input 1 (with a default that keeps elements whose ContainsElements count is above zero), and the insertion test passed to DetectSpatialHosts. Elsewhere in the project the same wrapper is read through Value. The wrapper now exposes its function as m_function, so every one of these reads should switch to it. Another option is to put back a Delegate or Value property on the wrapper. I prefer not to, because that would leave two names for one thing. Only the accessor changes. Null handling, the default filter and the order of arguments to DetectSpatialHosts stay as they are.

The second problem is GH_IFCEntity.Convert. Passing insertFailed items directly no longer resolves cleanly, probably because Convert now has several overloads and the argument's static type matches more than one, or none. An explicit cast to Ifc.BaseClassIfc picks the generic base-class path, which fits this output since failed products should come out as generic entities. The same cast is needed at every other call site that hands a product or a shape item to Convert. Where a `as IfcProduct` yields null, that null is still passed to Convert. What Convert does with it should be checked before I treat the behaviour as unchanged. A test should confirm that output 1 still lists one wrapped entity per failed product, and that the remap and filter inputs still take effect.